The game controller's code carries clutter that makes it harder to read: enum casts on values that already have the right type, local variables that only alias the `_levelQuest` field, and a temporary that exists only to be returned. Related scripts have the same kind of leftovers, such as an unused local and redundant casts or temporaries. I want these tidied so the code says what it does directly. Gameplay must not change at all. Rubbish item types, quest hints, quest progression, level clear and the saved level memo must all behave exactly as they do now.

Where the controller builds a `RubbishItem` from data, both in the branch that restores from a memo entry and in the branch that spawns fresh items, it casts the result of `Util.RubbishTypeByName(data.Type)` to `RubbishType`. That only reads cleanly if the helper already returns `RubbishType`, and I believe it does. If it returned an int, dropping the cast would fail to compile rather than change behaviour silently, so the build confirms it either way.

`ShowQuestHint` and the quest branch of the progress check both copy `_levelQuest` into a local `lq` and then use only that local. Using the field directly is equivalent only if `LevelQuest` is a reference type. If it were a struct, the local would be a copy, and calls like `GotoNextQuest` or setting `isStart` through it would behave differently after the switch. So I need to confirm it is a class before relying on the two forms being the same. I also want to be sure nothing between the uses reassigns `_levelQuest`. The `Instantiate` of the quest hint, along with `EnableInput` and `_clock.PauseCountdown`, are the calls that could plausibly reach back into the controller, and I doubt they do, but it is worth a quick look. The rest stays as it is: `curQuest` still gets replaced when the current quest is finished, and the countdown pause still depends on `GetFinishedCount() > 0`.

`GenerateLevelMemo` builds a `LevelMemo` into a local and returns it on the next line. Returning the initializer expression directly gives the same object with the same `timeRemaining`, `levelQuest` and `rubbishes` values. I'm keeping the intermediate variables elsewhere, such as `curQuest`, because they are reassigned and carry meaning.

The same sweep covers neighbouring scripts. `SkillDialog` has a `SkillDefData` local that is never used. `Item` has a float cast inside the `Invoke("ResumeCd", ...)` call. `TitleController` builds the score string into a temporary just to assign it. None of these should change behaviour.

No new behaviour needs a test. What I need is a clean build with no new warnings, plus checks that rubbish items still show the right type in both spawn paths and that quest mode still shows the hint and pauses the clock after the first finished quest. Quest mode should also advance to the next quest and clear the level, and a saved memo should restore correctly.